Several Part007 tests open chimney group records from object 100001 by copying the same seven-line load sequence into each test. This duplication is noisy and easy to get subtly wrong, so the tests should get a loaded, initialised group from the shared test app fixture with one call, passing only the record id.

Today each test that needs a chimney group repeats the same setup. It takes SketchDataObjekt.Dbrh, sets a prepared SimpleSCObjekt with Nummer "100001", calls SetMainHolder, pushes the FROMDB load type, constructs SCRauchfangGruppeRecord with an id (815 or 818), pops the load type and calls InitRecord. Some tests also call SketchApp.Instance.ToString() only to force the fixture to be created. The fixture already builds Application.Current and the "vm" resource, so that is the natural home for the setup. I'm adding a public LoadGroup(int id) there that runs exactly this sequence and returns the group. That needs usings for MhEntityFramework, SketchChim.Records and SketchChim.SCEngine.

Calling it through SketchApp.Instance also makes sure the fixture exists, so the ToString() calls can go. I'm keeping the object number fixed rather than adding a parameter, because every caller uses 100001 and the doc comment says so.

Tests that still use dbrh afterwards, for scpc, keep their local dbrh variable. The push and pop must stay paired around the constructor, so that later record loads are unaffected.

The existing tests are the check. The paint, bounding box and property tests should behave the same now that they go through the helper, including that the 818 group is not IsNew.